The stdin driver can't really play the new menus. A single key press advances only one frame, so successive presses arrive faster than a real player could make them and probably don't register as separate presses. The "show" output also gives no hint of which button has focus. Scripted key sequences should navigate menus the way a person would, and the screen dump should show the current selection.

Right now a bare KEY command calls Host.Press and then one Host.Frame, and "show" prints every string from Host.Texts() with newlines folded into " | ". That was fine when the only scenes were preload and a level. Now there are title, settings, controls and stage-select scenes built from ButtonScriptCS buttons, where focus moves by raycast between neighbours. Menu input probably expects real time to pass between presses, so back-to-back single-frame presses likely get merged or dropped. I'll make a KEY command run several frames after the press (eight) so that about 0.3 s passes, like a player's gap between key presses, and I'll update the header comment to say so. The fixed step still needs checking to confirm that eight frames really come to about that. "hold" and "wait" stay as they are, because they already let a script set exact frame counts.

For "show" I need each text's component, not just its string, so Host.Texts() has to return TextMesh objects. I'll look up ButtonScriptCS on each one and prefix the line with "> " when the button is active. Plain labels with no button, and buttons that aren't active, print unprefixed. A test should step through a title menu with arrow keys and check that exactly one "> " line moves as expected.